In the calibration test, the list of accelerometer axis names ("X", "NX", "Y", "NY", "Z", "NZ") is written out twice, once in the Checked assertion and once in the Enabled assertion. The duplication makes the test harder to read and easy to let drift apart. The wanted outcome is a single definition of the axis order that both assertions share, with the tested behaviour unchanged.

Right now the test sends a progress message, waits for progressBarCalProgress to reach 40, and then makes two assertions over the checkBoxAccelFinish controls. Each one builds its own inline array of axis suffixes. The first collects each box's Checked state and appends checkBoxGyroFinish's Checked. The second collects each box's Enabled state. The expected boolean arrays depend on that exact axis order. If someone edited one literal and not the other, the expectations would quietly refer to different axes.

I'll declare a local string array named axes just before the assertions and have both Select calls enumerate it. A class-level field would work too, but this array is only used here, so a local keeps it close to the expectations that depend on its order. Behaviour does not change: same order, same control names, same expected values. The later assertions on checkBoxAccelFinishY's BackColor and the reset-button loop need nothing. The test still pins down that X and NX are checked, Y and NY are enabled, and the gyro box is checked.